The suit-loading callback in GamblingManager has the unclear name LoadSeleSuit2. Readers cannot tell what it does or why it carries a "2". I want it to have a clear, descriptive name, with nothing else changing, so the suit preview flow is easier to follow.

GamblingManager picks a random suit from the list into m_Model. It then asks ResourcesLoader.IsHave whether the "Animation" resource for m_Model.ResObj is already cached. If it is not, it hands LoadSeleSuit2 to LoadNewSuit as the LoadSuccessHandler. Otherwise it calls LoadSeleSuit2 directly with a fresh ResourceObject. The name is a truncated "Select" plus a stray numeral, and nothing in the name explains the numeral. I rename the method to LoadSelectSuit and leave its body and the fields it reads untouched.

Both call sites in this method need updating, as does the comment that names the callback. The method is private, so outside callers are unlikely, but I still need to search the class for other references, such as another delegate construction, before assuming the rename is complete. A simple rename is enough here. Merging the callback with a possible original LoadSeleSuit would change behaviour, so I avoid it. The class must still compile, and the preview must still build in both the cached and the uncached branch.